In ZoomIn.Update, the local variable named zoomSpeed actually holds the camera's next orthographic size, and a comment has to warn readers about the mismatch. Misleading names like this make the code harder to read and easy to misuse. Rename it so the name says what it holds, behaviour unchanged.

Right now Update computes Singleton<MainCamera>.Instance.Size minus orthographicSpeed times Time.deltaTime and stores it in zoomSpeed. Then, if the camera exists and is orthographic, it passes that value to SetMasterOrthoSize with false. The value is a size, not a speed, and the comment opens with "Despite the name" to explain the confusion. The better fix is to give the variable the right name, orthoSize, and keep the useful part of the comment: the worked example where size 5 shrinking at 0.2 per second becomes 4.8 after one second.

This is a pure rename. The arithmetic, the null check on Cam, the orthographic branch and the false argument all stay the same. The variable is local, so only its declaration and the one use in this method change. It is probably worth checking whether the non-orthographic branch also reads it. A test would check that after one second of Update at speed 0.2, starting from size 5, the size passed on is 4.8, just as before. The same kind of naming fix goes along with this elsewhere, renaming hasClosed to hasOpened in SparkAgentLEGACY.